A portable codeplug accepts Scan on a trunking switch position (positions 1 through 5) even though Scan is already in the trunking menu, when the conventional menu has no items. The conflict should be flagged whatever the conventional menu holds. Each position should be marked invalid with its own trunking switch table error code, so users do not write an ambiguous Scan assignment to the radio.

The item-value validity rule for the trunking switch positions probably reaches the trunking-menu conflict only through a path that depends on the conventional menu items. When PortableConvSelectedMenuItems is an empty set, that path never runs, and ID_SCAN_1 on a trunking position passes. I will make the trunking check stand on its own: Scan on a trunking position against ID_SCAN in DispMenuTrunkingSelectedMenuItems_A21735. I will not widen the conventional branch to cover this case, because that would link trunking validity to conventional data again. The exact rule text still needs a look. The five positions probably share one rule shape, so the fix has to reach all of them. Each one must keep reporting its own code, from CPScfgSwitchTblTrkPos1115800704 through CPScfgSwitchTblTrkPos5115801105. Positions 4 and 5 have different field suffixes (A21534, A21535) from positions 1–3, so they are easy to miss.

The test is a theory over all five positions. It builds a portable codeplug with empty accessory, smart key fob, portable button and conventional menu sets, and a trunking menu holding ID_SCAN. It evaluates Valid_ItemValue with ID_SCAN_1 on each position. It checks that the result is false and that the field's Errors is exactly that position's single error code. Requiring exactly one code guards against duplicate or misattributed errors.